The extension method that maps a TreeViewItem container back to its data item fails when the TreeView is bound to data objects instead of literal TreeViewItems. The cast throws, or the `as` yields null, so no item is found. It should return the underlying item of whatever type it is.

`ItemFromContainer` on the TreeView extension asks the `ItemContainerGenerator` for the item behind a container. The first lookup casts the result straight to `TreeViewItem`. That only works when the tree's items are themselves TreeViewItems. With data binding the generator returns the bound data object, so the cast throws. In the nested search, the per-root lookup casts the same way. The recursive helper's result goes through `as TreeViewItem`, which quietly turns a real data object into null, so the search moves on and finally reports nothing.

The method already returns `object`, so the fix is to keep `Root` and `subresult` typed as `object` and drop the casts. Null checks still mean "not found". I keep the cast on `ContainerFromItem`, since that really does return a container. A test should bind the tree to plain data objects and ask for a nested container's item. It should also confirm that a tree built from literal TreeViewItems still returns them.